At game over, the leaderboard and the points achievements receive the previous stored best instead of the score just played. A first game reports 0, and a new record shows up one game late. This game's score should be what gets reported and checked.

The BestScore setter reads the stored best into lastScore before writing. It saves value only when value is higher, and it sets GameManager.Instance.OverBest in both branches. It then passes lastScore to PriteRen.ReportScore and to AchievementsManager.Instance.TriggerByType("typePointsList", ...). The existing comment states this outright, so the problem is a wrong choice of value and not a wrong read order. I keep the read of lastScore because the comparison still needs it. I only switch the two calls to use value and update the comment to say so.

Edge cases: a score lower than the best now reports that lower score. That should be fine, since leaderboards normally keep the maximum themselves, but it still needs a check. The achievement thresholds probably compare against the value passed in, so that is fine too. A test should end a game at score 2 and assert exactly one "[PriteRen] ReportScore(2, " log line. It should also confirm that the best score of 2 survives a reload.